The helper class that a PDFTextStream uses while walking a cross-reference stream is documented and named as if it held text-index state. Its fields are called startIndex, endIndex, depth, lineIndex, charIndex and pageIndex. What it really holds is the /W field widths and the three fields of the current xref entry. These misleading names make the xref parsing code hard to read and easy to break. The class, its fields and its documentation should describe what they actually hold.

Today TextStreamState carries three final ints set in the constructor and three mutable ints that callers fill in. The xref loop in the stream class switches on entry.lineIndex, and that value is plainly the entry type (0, 1 or 2, with anything else logged as an invalid cross reference entry type). The loop uses charIndex as the byte offset or object-stream number and pageIndex as the generation or index. Read that way, the three final ints are the /W byte widths of those three fields. The "index state" summary and names like depth describe nothing that happens, so anyone reading the switch has to reverse-engineer its meaning. I'll rename the fields to typeWidth, field2Width and field3Width, and type, field2 and field3. I'll rewrite the summary and constructor doc to match. I'm keeping the generic field2/field3 rather than something like offset/generation because their meaning changes with the type: offset versus object-stream number, generation versus index.

This is a pure rename, so behaviour must not move. That includes the existing special case where field2 equal to 32926 with n equal to 241 is rewritten to 222, which must carry over unchanged. Every reader and writer of these fields has to follow. That means the switch in the xref parser, the debug message, and probably whatever code reads the widths and fills the entry, which still needs a look. A test should parse a PDF with an xref stream holding type 0, 1 and 2 entries and confirm the same object locators as before.